The per-card settings in DB8152Operate54 (distance, velocity, interrupt flags, signal logic, compare settings and the ECAM cam table) are declared with no size. A form or config routine that reads or writes one of them before anything has allocated it fails with a null reference. The ECAM table dialog needs to sort and fill the cam table for the chosen card and cannot rely on that. Every one of these arrays should be usable from the moment the object exists, and the 8158 class should behave the same way.

Today each per-card field in DB8152Operate54 is declared with empty parentheses: the private ones such as DB8152_ERC_On, DB8152_Distance and the int*_enable and int*_factor flags, and the public ones such as DB8152_emg_logic, the compare arrays (card, channel) and DB8152_Ecam_Table_Master and DB8152_Ecam_Table_Slave (card, point). In VB.NET a declaration like that gives a Nothing reference, not an array. Any indexed access before some ReDim throws. Load_Config54 and Save_Config54 fill and write these arrays per card. The ECAM table form sorts DB8152_Ecam_Table_Master and DB8152_Ecam_Table_Slave by index. So correct behaviour depends on something having sized every array first. I still need to check whether any such ReDim exists and whether it runs on every path.

The simplest fix is to give every field its bounds where it is declared. The one-dimensional per-card arrays get an upper bound of 16. The compare arrays get (16, 7), because the 8158 comments say channels run from 0 to 7 with keys ending in the channel number. The cam tables get (16, 127), because load and save touch points 0 to 127. DB8152_Ecam_Table_Count gets 16 like the other per-card arrays. In VB the number is the upper bound, so this gives 17 card slots and 128 cam points. I also considered adding ReDim calls in a constructor or at the top of Load_Config54. That would split the shape of each array away from its declaration. It would also still leave a gap if a form reads the public arrays before loading has run. Sizing at declaration makes the arrays exist as soon as the instance does, and every slot starts at zero.

The sibling class DB8152Operate58 has the same empty declarations, and it should get the same bounds so the two card families stay alike. Its comment says cards run from 0 to MAX_CARDS_PCI_8158 - 1. I should check that this constant does not go above 17. If it did, the last card numbers would index past 16 and throw. The same goes for whatever limit the 8154 side uses for intChoiceCardNo.

In the ECAM forms, the sort in DB8152EcamTab54 and the new default-table button in DB8152EcamTab58 should read and write the arrays through the operate instances (DB8152Operate54a and DB8152Operate58a). Then they work on the same storage that load and save use, not on a separate unqualified name. The default button sets the count to 120 and writes every entry from 0 to 127, zeroing those past the count. That only works if the second dimension really holds 128 points. The sort compares entry iCtn with iCtn + 1 up to Count - 2, so it stays inside the array as long as DB8152_Ecam_Table_Count never goes above 128. A bad value read from the ini file could still go past that. That needs a look in Load_Config54, but it is outside this fix.

I also need to look for any remaining ReDim of these fields elsewhere. A ReDim to a smaller size, or one without Preserve that runs after loading, would undo the new bounds or wipe loaded data. Those calls should either match the new shapes or go.

A test should build a fresh DB8152Operate54 without loading anything. It should assert that each array is not Nothing, that UBound on the first dimension is 16, and that the second dimension is 7 for the compare arrays and 127 for the cam tables. It should confirm that Save_Config54 runs on the default zeros without throwing, and that a save followed by a load round-trips values for card 16, channel 7 and cam point 127. A matching check on DB8152Operate58, plus pressing the default button on the 8158 ECAM form, should show that entries 120 to 127 come out as zero.